The academic year event AI is hard to read and review. Its local variables have names like num, num2, num5, instance2 and instance4, which say nothing about what they hold. The comments already explain the frame arithmetic, noise scaling, crime scaling and toga party scheduling, but they cannot be matched to the code without tracing each placeholder. I want every local to have a name that says what it means, and I want no redundant casts or repeated singleton lookups. Behaviour, results and random number consumption must stay exactly as they are.

Right now every method in this class uses throwaway local names. GetYearProgress computes the event duration in frames as num2, the preparation-plus-duration total as num3, the current frame clamped to the created frame as num4, and the elapsed frames as num5. CreateEvent fetches DistrictManager as instance, then BuildingManager and EventManager as instance2 and instance4. In the branch where no main campus exists, it fetches BuildingManager and DistrictManager again as instance5 and instance6. CalculateStartFrame, GetCrimeAccumulation, the noise adjustment and the ticket price setter follow the same pattern. The comments are good, but one of them quotes "num = 1000" in a worked example, so the reader has to work out which num is meant.

The need is readability, not a defect. The arithmetic involves unsigned frame counters that can wrap, a 0/0 case, and tie-breaking with >=. Anyone checking those properties has to know what each variable stands for. I will rename in place: durationFrames, totalFrames, clampedFrame, elapsedFrames; districtManager, buildingManager, eventManager; roll for the party dice; latestStartFrame and buildingID in the event search; yearProgress where progress is read back; priceOffset; prepareFrames and startFrame; noiseScale; and crime and securityFactor. I could also pull the repeated "hours to frames" conversion into a helper, since it appears three times. But that changes the shape of the code, not just its names, and I want this pass to be trivially checkable. So I will leave it inline.

A few small cleanups ride along. The explicit (float) cast on SimulationManager.DAYTIME_HOUR_TO_FRAME is redundant because m_eventDuration and m_prepareDuration are probably floats, so the product is float either way. I should still confirm the constant's type before dropping the cast. The (int) cast when indexing m_events.m_buffer with a ushort eventIndex adds nothing, because the ushort converts implicitly. In CreateEvent's else branch, the second DistrictManager lookup returns the same singleton already held in districtManager, so I will reuse it. That also lets buildingManager be declared separately in each branch without a clash.

The edge cases all need to survive untouched. Nothing in the computation changes, so neither does the 0/0 division when created, start and duration are all zero. CalculateStartFrame still subtracts prepareFrames from startFrame in unsigned arithmetic, and its comparison against prevExpireFrame must keep the same operands. In the main-campus check, the midterm hint threshold of 0.495 stays strict. The toga party checks stay "greater than 0 and less than or equal to progress". Both party rolls must still call m_randomizer.Int32 in the same order with the same bounds, or saved games would diverge.

Besides the code, the noise-scaling comment's worked example has to say prepareFrames instead of num so it matches the code again. The other comments describe behaviour, not variable names, so they can stay. Nothing outside this class should depend on these locals, so no other file needs touching.

A test should pin the numeric behaviour before and after. With created at 1000, start at 3000 and 8000 frames of duration, GetYearProgress at frame 6000 should give 0.5. GetCrimeAccumulation with orig 30 while preparing or active should give 32. With prepareFrames of 1000 and 500 frames left, the noise scale should be 160. CalculateStartFrame should give the same results with checkCurrentFrame both true and false, including when prevExpireFrame lies past the current frame. Seeding the randomizer and checking both toga party start times would confirm that random consumption is unchanged.